The KML export code in InOutData still tests drawing entities against the old `CubeDoc.Types.Entita` values. It also declares its point variables with the old `InfoPunto` and `PuntoTopo` types. Other modules, such as the CAD DDE sender, the snapping code and CalcGeom, now use one shared entity-type enumeration in `CubeDoc.Types` and `CubeDoc.CubePuntoTopo`. This routine needs to move to the same types so that it builds again. It must also keep exporting triangles as polygons and linear entities as lines, classified the same way as everywhere else.

Today the export loop selects on `cDis.Tipo`. A `TRIANGOLO` case writes a "Triangolo" Placemark with a Polygon. A second case covers `SEGMENTO`, `LINEA`, `SPOLILINEA`, `TRACCIA`, `CURVA` and `POLILINEA`, and writes a "linea" Placemark. Those names belong to the old per-module enumeration. The sibling code now compares against `EntityTypeEnum` instead, for example `Face3D` for three-point faces and `Line` and `Polyline` for linear shapes, so the old names no longer line up with what entities carry.

I map each old name onto its new counterpart. The triangle becomes `Face3D`. Segments and lines become `Line`. Split polylines, traces and polylines become `Polyline`. Curves become `IsoLine`. Several old kinds collapse onto the same new value, so the linear Case list repeats some members. Visual Basic accepts repeated members and the export output does not change, though the list could be tidied. I keep the change to a rename rather than reorganising the branches, to stay close to the other modules.

Other newer types, such as `Hatch`, are not in either case and would be skipped. Whether they should export needs a look. `infp` changes from `InfoPunto` to `DB`. That name is unclear, so I still need to check that every member used on `infp` exists there. `Ptrans` becomes `CubeDoc.CubePuntoTopo`, matching CalcGeom. A test should export a drawing holding a face, a line, a polyline and an isoline, and check that the face comes out as a Polygon and the others as "linea" placemarks.